In single-stick mode, pushing the stick does nothing to the player: the character neither walks nor turns, and its walk and idle animations never play. That leaves the single-stick control scheme unplayable. Pushing the single stick should walk the player and turn it to face where it walks, with up on the stick meaning the world's forward rather than the camera's. The same limits as dual-stick walking should apply: no walking while the tutorial keeps it locked, while paused, or once the level has ended.

All the walking logic lives in DemoDualStickShooterCharaCS. Its Move ignores input while the tutorial hides walking, while En_Spawn.stop_time is set, or while PauseScr.z_time is not 1. It sets start_walk and copies it to DemoRpgCharaCS.start_walk. It then moves the transform along the stick direction rotated by game.camOrbitalAngle and records walk_angle. Its LateUpdate turns the character toward the aim stick, or toward the walk direction when there is no aim, and raises the animation events. In single-stick mode this component is disabled, so its LateUpdate never runs, and nothing feeds it the single stick.

Enabling the component in single-stick mode would also bring in its dual-stick aiming. Copying the walking code into DemoRpgCharaCS would give two versions to keep in step. Instead I split the body of Move into a public Walk that takes the orbital angle as a parameter, and the body of LateUpdate into a public Animate. Move then only calls Walk with camOrbitalAngle when the component is enabled, so stray dual-stick input cannot walk the player in single-stick mode. The tutorial, pause and end-of-level checks stay inside Walk, so both modes share them.

On the other side, DemoRpgCharaCS needs a reference to the dual-stick component on the same object. Its Move calls Walk with an orbit of 0 when that component is disabled, and its LateUpdate calls Animate under the same condition. DemoRpgGameCS probably needs to pass the single stick to it each frame, and the test scene needs that wiring plus the animation component on the model. A test should pin down several things: no movement and no start_walk while tut_hide_walk is set; once walking is unlocked, about five units of travel to the left over one second at a yaw of 270; the walk animation flag is set; and releasing the stick clears start_walk and sets idle.